Two things are wrong. The file checksum only covers the first buffer's worth of the stream, so files that differ later get the same value. The airline list also gets a duplicate entry when an included modification names an airline in different letter case. Both should be fixed.

Today the CRC routine calls stream.Read once and feeds that single chunk to crc.Update. Read may return fewer bytes than the file holds, and a file longer than the buffer is never fully read, so the result only reflects the start of the data. Whatever compares or verifies files by this value probably treats different files as the same. I'll loop on Read until it returns 0, updating the CRC with each numRead, and keep the existing try/finally around the stream. A test should hash two files that differ only after the first buffer length and expect different CRCs.

In the airline-gathering loop over LocalDataStorage.IncludedModifications, the type check already upper-cases IdentifierType, but airlines.Contains compares IdentifierName as written. The list probably holds upper-case names already, so a lower- or mixed-case name slips past and is added again. I'll compare the upper-cased name. A test should include a modification whose airline differs only in case from an existing one and expect no second entry.